Several lookups in this data class misbehave. After startup the employee ID is always 0 even when the employee row is found, although the business and site IDs are read correctly. The VB type map gives nothing for the single and big-integer entries, because the type names it asks for do not exist. The site, exchange-rate, state-code and country-by-province lookups each open a database connection that is not reliably closed; the state-code one is never closed at all. Over a long run this can exhaust the connection pool. All of these should work and release their connections.

Start with the type map that feeds dbVBTypeTable. It resolves each VB6 data type through System.Type.GetType, passing a type name as a string. Two of those names, "System.Float" and "System.Long", are C# spellings and not CLR type names. GetType returns null for a name it cannot resolve, so vbSingle and vbBigInt map to null without any error. Anything that reads those entries gets no type. The fix is to use the real names, System.Single and System.Int64. I am keeping the table as it is otherwise; changing other entries, such as vbDouble mapping to Decimal, is outside this task.

The employee lookup has its own problem. When the employee query returns rows, the code reads BusID and Site from the first row but sets m_EmpID to a literal 0, and the comment says so. Every caller therefore sees employee 0. I will read m_EmpID from the row's "ID" column with Convert.ToInt32, the same way the other two fields are read. Only the first matching row is used, as before. When there are no rows, the else branch is left as it is.

Next is the site lookup that follows. It builds a new SqlCommand and gives it a fresh db.GetConnection(). That connection is separate from the con already used for the employee query, and it depends on the command to close it later. Reusing con is simpler, because con is already open and is closed by its enclosing using block. This assumes con is still open at that point, which it should be inside the same block. The lookup still runs when no employee matched, with SiteID at 0; this task does not change that.

The other three helpers share one pattern. GetExchange, the GetStateCode path and GetCountryByProv each attach db.GetConnection() straight to the command and run it without calling Open. So GetConnection probably returns an already open connection. GetExchange and GetCountryByProv close it only after a successful run, so an exception leaks it into the catch. GetStateCode never closes it at all. Wrapping each in a using block over a local SqlConnection releases the connection on every path. It does this without adding finally blocks, and the existing catch handlers stay as they are. The explicit Connection.Close() calls can stay inside the using blocks; closing twice is harmless. Setting the command's Connection to the local con keeps the parameter and execute code unchanged apart from indentation.

The rest of the code probably follows the same pattern. Any helper that passes db.GetConnection() straight into a command is a candidate for the same leak, and I should search the class for others. Alongside this work, ZenviVelManager now rethrows after showing its error boxes. UpdateOrder now stores a null PONumber, and the country and shipping maps now upper-case their keys. None of that affects the code here, but the tests exercise it together.

For testing, the startup test should reset m_EmpID to 0 before SetGlobalVariables and then assert it equals 1, next to the existing BusID and SiteID checks. That pins down that the ID comes from the row and not from the literal. A direct check that GetType now returns non-null for vbSingle and vbBigInt would be cheap if the table can be reached. Connection release is harder to assert. Running the exchange, state-code and country lookups many times in a loop without pool exhaustion would be a reasonable smoke test, if the suite can afford it.